The Hoken7Mode warning check, which sends the halgo20_tmpstr4c text through OUT_WARNINGMSG, reads the hoken mode differently from how the mode is meant to be read. The display setting should be read as a one-byte flag, the same way in every service, so the warning appears only when that setting is 1.

Today the HOKEN_IF guard checks three things. HOKEN_GAI() must be 0. The HO_FLAG-gated MI_SBL_GET_RONRI_KEKKA result must be 0. GET_NUM_hoken_mode(0) must equal 1. When all hold, halgo20_tmpstr4c is sent as a warning. The last term compares the raw return against the int literal 1. That probably no longer fits, because the mode is a one-byte warning-display flag, but the value coming back is either not directly comparable or wider than that byte. Rather than change GET_NUM_hoken_mode, which other callers share and may rely on, I will narrow to byte at this comparison.

The same guard is copied across many service files, both inline in HOKEN_IF and in bool helpers like zengaku and bCheck, so every copy needs the same narrowing. Some files also drop stale usings. One edge case needs a look: a byte cast keeps only the low byte, so a wide value whose low byte is 1 would also count as 1. Tests should show that mode 1 emits 4c, that modes 0 and 2 do not, and that a nonzero HOKEN_GAI suppresses the warning.